In the error dialog, the Ok button in the bottom button bar does not sit where it should. It should stay pinned near the bar's right edge, both at the dialog's normal width and when the dialog is resized. The other dialogs' bottom bars have the same problem.

panelMenu is created with only Height = 40, so its width is whatever a new Panel gets by default. btnOk is placed at x = 407 with a width of 75 and anchored Top | Right, and it is added to panelMenu right after. Right anchoring keeps the button's distance from the parent's right edge as it is when the button is added. If panelMenu is still at its default width then, which is probably much narrower than 490, that distance comes out wrong. Once Dock = Bottom stretches the panel to the form's width, the button probably lands off to the right or out of view. Giving the panel Size = new Size(490, 40) at construction means the anchor starts from the width the layout was designed for, leaving about 8 pixels to the right of the button.

I keep the Location values and fix the panel size rather than recalculate each button's position at load time. That keeps the designed coordinates meaningful. The sibling dialogs need the same fix, each with a width that matches its own button positions. The container in the conformance view needs a matching Size for the same reason. A test should open the dialog at its normal size, then resize it, and check that btnOk's right edge stays about 8 pixels inside panelMenu's right edge.